An advancement contract that is in progress shows up only as an icon over the town center. It does not appear among the player's contracts in the UI, so the player has no way to reach it from there. Advancement contracts should be listed with the player's other contracts. Clicking one there should open the settlement's panel on its advancement tab, as clicking the town-center icon already does.

Right now the player-contracts UI builds a single list bound to MainContractsUIView.regularContracts. Advancement contracts therefore never appear there, and the contract row has no click behavior. I plan to add a second list, "Advancement", bound to advancementContracts and reusing the same row prefab. I also plan to give the row a click invoke, ContractUIView.OpenBuildingPanelOnClick, which opens the building's panel on the contract's tab. Reusing the row keeps both lists consistent, so I don't need a separate advancement-only row type. The building prototype's click component becomes OpenBuildingPanelOnClick in the same spirit.

The existing test starts an advancement and clicks the town-center icon. I'll extend it so that it first clicks "UI/PlayerContracts/Advancement/Contract(Clone)" and asserts that a SettlementAdvancementUIView exists, then still clicks the icon. Two frames is probably not enough for the data-bound list to spawn its row, so I'm raising the wait to 15 frames before the first click.